Items that come back from a save do not match what was saved. Each affix keeps its saved maximum roll, but its minimum is rolled again on load, so a hero's gear or backpack quietly changes between sessions. Also, affix rolls never reach the top of their configured ranges, which makes the best values impossible to get. Saved items should load with exactly the minimums and maximums they had. Fresh rolls should be able to land anywhere in the configured range, including its upper end.

In AffixData.init, rolledMinValue always comes from statData.GetLowRoll(itemTier). Only rolledMaxValue takes the saved value when one is passed. ItemManager rebuilds implicits and affixes from the save by passing only "maxRoll". So every load rolls the minimum again. The fix is for init to take a saved minimum next to the saved maximum and use both whenever a saved value is given. ItemManager then passes "minRoll" for both implicits and affixes. I still need to check that the save side writes "minRoll" for every affix. I also need to see what GetInt returns for older saves that lack it.

The save test already checks the maximum roll of one ring implicit and one chest implicit. For the minimums I want broader coverage. I'll take every backpack item plus everything the first hero has equipped, sort by itemInstanceId so the order is stable, and join all implicit and affix rolledMinValue values into one string. I capture that string before Boot.NewGame(data) and compare it afterwards. Without the fix, a single changed roll anywhere breaks the match.

GetLowRoll and GetHighRoll call Random.Range with integer bounds, which excludes the upper bound. So lowRangeMax and highRangeMax can never come up. Adding one to each upper bound makes them inclusive. That raises the highest value the roll test allows for Prefixes[0] at tier 2. The low roll goes from at most 4 to at most 6, and the high roll from at most 10 to at most 12. This probably reflects the tier scaling multiplying the extra top value. The lower bounds of 2 and 6 stay as they are. The loop of 20 rolls only checks that results stay within range. It can't prove the top is reachable, but it will catch any roll that goes past the new limits.